The script runner's "wait" command and the test suite each have their own copy of the rule that turns a number of seconds into a count of simulated 0.02 s frames. The two copies are identical now, but nothing keeps them that way. If one is changed, a scripted "wait 1" and a test that waits one second could play different numbers of frames, and the tests would stop describing what scripts really do. There should be one shared place that plays a given number of seconds of frames, used by both the script command and the tests.

The frame-stepping rule is written twice today. Inside the `Program` command switch, the "wait" case parses its argument with `Number`, divides it by 0.02f, rounds it with `Math.Round`, and calls `Player.Frame()` that many times. The test class has a private static `Wait(float seconds)` helper with exactly the same loop. The splash, block-pop, ball-sound, time-scale, cat-running, cat-looping and idle-cat tests all call that helper.

This is a maintenance risk, not a bug in behaviour. The tests exist to check how the game behaves under the player, and scripts drive the player through "wait". If the frame length or the rounding changed in one copy only, the tests would measure time differently from scripts, and no failure would point at the cause. I want one definition that both use.

The natural place for it is `Program`, because the script command lives there and the tests already reach into `Player` directly. I will add a public static `Wait(float seconds)` to `Program`, with a short comment saying it plays that many seconds of 0.02 s frames. The "wait" case then becomes a call to `Wait(Number(words[1]))`. I could move the helper into `Player` instead, but `Player` provides single frames, and turning seconds into frames is a concern of the driver. I could also keep the test helper and have it forward to the new method, but that leaves a second name for the same thing. So I will delete the test copy and change every call site to `Program.Wait`.

The loop moves over exactly as it is, so behaviour should not change. Rounding stays as it was. Short waits, like the 0.06 s steps in the block-pop test, still round to a frame count the same way. With a zero or negative duration the loop runs no frames. The "wait" case still goes through `Number`, so it keeps parsing with the invariant culture. The tests keep calling `Player.Frame()` directly where they step frame by frame, such as the blink loop in the idle-cat test, and that is fine because it is not a timed wait. The new method must be public and `Program` is a public static class, so the test assembly can call it. I should check that nothing else in the project defined a `Wait` that now conflicts or is left unused.

Besides the tests, only the "wait" case in `Program` has to change. Every test call is a plain rename: `Wait(3)`, `Wait(1.5f)`, `Wait(0.2f)`, `Wait(0.06f)`, `Wait(1)`, `Wait(0.1f)`, `Wait(0.5f)`, `Wait(0.6f)`, `Wait(1.1f)`, `Wait(12)` and `Wait(10)` each become `Program.Wait` with the same argument. No expected value needs to change.

For verification, the existing suite is the main check. The splash test's alpha ranges and the block's appear-then-vanish timing across two 0.06 s waits are sensitive to the frame count, so they should still pass if the shared method plays the same frames as before. It would also be worth a test that runs a "wait" line through the command handler. That test should check it advances time the same as a direct `Program.Wait` for the same value, because keeping those two equal is the reason for this change.